The date and time parsing and formatting code calls shared helpers whose names are unclear. One cuts a substring, one checks whether we run on Windows, one reads whether automatic daylight-saving adjustment is turned off, and one does a regex replace-all. Anyone reading the "Z" suffix handling, the two-digit UTC year rule, the daylight-saving correction or the offset colon removal must look up each helper to follow the logic. I want these call sites to read plainly, matching the names the rest of the codebase is moving to. Parsing and formatting results must not change.

This file turns date strings into TimeStamp values and back. Several steps rely on ByteUtil._80 to take a substring. It strips a trailing "Z" and appends the quoted 'Z'. It reads the two-digit year prefix in the UTC form. It drops the "Z" and decrements typeLen. It cuts out the first parenthesised comment. It trims "zzz" or "-XXxx" from a format string. Elsewhere, the daylight-saving correction is gated on ConnectionDefaults._IL() and RegistryReader._qe(), and offset formatting goes through PatternMatcher._dvB to turn "+05:30" into "+0530". The logic is sound, but the helper names say nothing about what they do. Readers have to trust the comments or open each helper.

The other files touched alongside this one make the same kind of change. ByteUtil._80 becomes Substring there as well, and helpers on the option accessor, the stream and the string builder get readable names. So I am not choosing names for this file alone. I am following names already settled on: Substring, IsWindows, IsDaylightTimeDisabled and ReplaceAll. I could wrap the old helpers in local private methods with better names. That would leave two names for one operation and would drift from the rest of the project, so renaming at the call site is cleaner.

The arguments and surrounding control flow stay exactly as they are. The UTC branch still parses the first two characters and prefixes "19" when the value is greater than 50. The offset pattern string and the "$1$2" replacement are unchanged. The daylight-saving block keeps its try/catch, which swallows errors, and still runs only when z is set and the platform check passes. I still need to confirm that the renamed helpers keep identical bodies. In particular, Substring should still take a start index and a length, not an end index. The call with start appended.Length and length t.Length minus appended.Length in the other file suggests it does, and the calls here, which all start at 0, are consistent with either reading.

ByteUtil._fyb, which takes the tail of a string from an index, is still used next to the new Substring call in the parenthesis-stripping code. I am leaving it alone in this pass rather than widening the scope. It reads a little inconsistently for now and is probably worth a follow-up.

Because these are static helpers shared across the project, every caller of the old names must move in the same change, or the build breaks. I need to search the whole solution for _80, _IL, _qe and _dvB, including callers outside the files I expect to touch, before I consider this done.

Tests should pin the observable behaviour so any slip in the rename shows up. They should cover:
- A "Z"-terminated format string becoming a quoted 'Z' pattern.
- "491231235959Z" resolving to 2049 and "991231235959Z" resolving to 1999.
- A 13-character and a 15-character "Z" value parsing with and without seconds.
- A formatted offset coming out as "+0530" with no colon.
- A "zzz" format producing a hand-built "-0530" style offset for a zone at minus five and a half hours.
- Input with a parenthesised zone comment parsing the same as input without it.

The daylight-saving path depends on the platform and its settings, so I would only check that parsing still returns a value when that branch is taken.